Each desktop capture for the screen-reactive LED effect replaces the stored screen bitmap but never frees the old one, so memory and GDI handles grow steadily while the effect runs. Old screen pictures should be released without breaking a frame that is still reading one.

Right now each capture starts a background thread that assigns the result of GdiPlus.GetScreenSnapshot() straight to s_bitmapDesktop. The previous Bitmap is simply dropped. Its unmanaged memory waits for the finalizer, so it builds up at the capture rate. The obvious fix of disposing the old bitmap inside that thread is wrong. The frame-drawing code may still be sampling pixels from it at that moment, because the snapshot runs concurrently and the effect keeps using the previous bitmap until the new one is stored.

Instead, I keep the replaced bitmap in a new static field, s_bitmapDesktopReplaced, and dispose it at the start of the next capture. That point runs on the thread that draws the frames, so no frame is mid-read there. The old reference must be read before the assignment so the bitmap being shown is the one parked. Before the first capture both fields are null, and the null-conditional dispose covers that. A test should check that repeated captures keep memory flat and never throw ObjectDisposedException while frames are drawing.